When I make a different city the home city, the planner keeps showing the old home's moment in time. The time group box title also loses its date and shows only "Time in <city>". The slider's time and date should stay as they are, now read as local time in the new home city. Every row should be updated to match, and the title should again name the date.

After a home change, the grid is rebuilt and SelectCities is called. If there is a home city, grpTime.Text is then set to just "Time in " plus the city's DisplayName. That drops the " on <long date>" part the title normally carries. The grid's DisplayUTCTime is also left as the old home's conversion. So the new home row shows whatever the old instant is in its own zone, not the slider's time. I could move the slider to keep the old instant. But the slider should keep its wall-clock value and be reinterpreted in the new city. So I call SetTrackerTitle and then UpdatePlannerDisplayFromTrackerValue with trackHomeTime.Value and false, only when a home city is set. The no-home case stays untouched, and I update the comment to say so.

While there, the UTC offset is computed from tzHomeCity.GetUtcOffset(shownDate). On a daylight-saving change day, that uses the offset at the start of the date rather than at the selected time. Passing selTime fixes that. The test should make Tokyo (429) home and check a few things:

- The home row shows 10:15 AM.
- London shows 1:15 AM.
- The title reads "Time in Tokyo on" plus the long date for 10 January 2024.
- The Now button places the slider at Tokyo's current quarter-hour, not London's.